The weapon shop's purchase paths have little test coverage. Mk2 weapons, their components, tints and liveries, and the per-weapon tint lists are not pinned down anywhere. I want a separate test class for those purchases. It should start from the same state the existing shop tests use: the player at the gun locker in interior 242177, the shop open and the preview built.

Today that setup is private to one test class, so the new tests cannot reach it without copying it. The existing tests must keep behaving exactly as they do now.

The shop test class has a private static helper, AtTheOpenLocker. It starts a TestGame with only WeaponShopScript and sets the player's money. It puts the player in interior 242177 at a fixed position near the locker, ticks once, and presses Context with 130 to open the shop. Five tests use it with different amounts of money. Because the helper is private, a second test class cannot use it.

I am adding a new class for purchase tests. It will buy an Mk2 rifle, fit and remove a component, apply a tint and a livery. Every one of those tests needs exactly that starting state, on top of which it navigates into a submenu. Copying the helper into the new class would give me two copies of magic coordinates and a press duration that must stay in sync.

A shared base class for shop tests would also work, but TestGame already holds static factories such as Start and shared helpers such as AddDirtyMoney. A public static there, next to Start, fits the existing shape best. It also keeps each test class a plain class with no inheritance, and it reads naturally at the call site as TestGame followed by the scene it builds.

The body has to stay the same: same interior, same vector, one tick, Context held for 130. That way the existing assertions are unaffected. In TestGame the Vector3 probably needs its full GTA.Math qualification, since that file may not import the namespace. In this file, once the helper is gone, the GTA.Math import may be unused, and that still needs a look. Each call site becomes a call to TestGame.AtTheOpenGunLocker with the same money argument. That includes the unload test, which sets RebreatherEquipped before building the game, and the order there matters.

For tests, the existing shop tests passing unchanged shows the move kept the behaviour. The new purchase tests should pin down exact money after each purchase. They should also check that a bought component is active and then removed again, that the chosen tint index is applied, and that a livery lands on the camo that is on. The tint handlers for individual weapons, such as the handler that applies the tint chosen in BattleRifleWT, are worth covering as well, because a handler aimed at the wrong weapon would charge without tinting the right gun.